In the form tests, a modal-answering helper that expects more windows than actually appear keeps running after its test ends. It can then click OK on an unrelated modal in a later test, which makes results depend on test order. Each test's pending answers must end when that test ends.

OnModal creates a Timer with a 150 ms interval. Its Tick handler scans Application.OpenForms for visible modal forms, records each one's caption and message, and runs the action on it (OK by default). The helper returns the list it filled. When a test asks for more windows than appear, the timer is never stopped. Dispose only closes the MDI children of MainForm.Instance, so the timer survives into the next test and can answer that test's dialog before the test's own handler sees it.

I am going to keep every timer OnModal creates in a shared list. In Dispose, before closing the children, I will stop each one and clear the list. That is more reliable than expecting each test to ask for the exact count. Stopping a timer that has already stopped itself does no harm. A test should call OnModal for two windows, show only one, then in a following test show a modal and confirm the stale timer does not answer it.